The precursor-filtering class has spelling mistakes and a misleading name. Its summary comment says "Seperates", and the constructor parameter is spelled "adductedPrecusorMzs". The local array is called "unfilteredSet", but it holds peaks that have already had precursor matches filtered out. Fix the spelling and give the local a name that says what it holds, so readers are not misled. Filtering behaviour must stay exactly the same.

The constructor of PrecursorFilter builds an array of precursor m/z values. It takes the adducted precursor m/z values and adds the neutral mass shifted by the electron loss or gain for the ionization mode. It then keeps only the experiment peaks whose own MZ matches none of those precursors within the range. Of those, it also keeps only peaks that either have no FragmentMatch or whose FragmentMatch.FragmentMz matches no precursor. That result is stored in a local named unfilteredSet, which is the opposite of what it is. It then becomes filteredSpectrumPeaks, and the non-null fragment matches are projected into filteredMatchedFragments. Someone reading unfilteredSet could easily think the raw peaks are being assigned. I want to rename it filteredPeaks, which matches the naming of the two fields. I also want to correct the misspelled parameter to adductedPrecursorMzs and fix "Seperates" in the summary.

This is a pure rename, so the logic, the ToArray materialization and the lazy Select for the fragments stay as they are. Renaming a constructor parameter is not a binary-breaking change. It does break any caller that passes the argument by name, though, so I will probably search for adductedPrecusorMzs: across the project and update any hits. Existing tests for this filter should pass without change. No new test is needed beyond confirming the project still compiles.